When the shared storage fills up, every building flags itself as having a production error, as if each one were at fault. The storage-full state is a city-wide condition that the City's map icon already shows. Full storage should still pause production, but it should not count as a building's own error. Separately, the ProductionSpeed upgrade appears to be applied twice, so production times come out wrong.

Right now `UpdateProductionState` checks for a missing product, then missing ingredients. If neither applies and `Gameplay.Instance.IsStorageFull()` is true, it sets `ProductionError.StorageFull`. The production cycle returns early on any error other than `Nothing`, which is how full storage pauses work. The cost is that a global condition is stored on every building as its own fault. I'll drop `StorageFull` from the enum and keep the pause by adding the `IsStorageFull()` check directly to the early-return condition, so the cycle still holds. Anything that switches on the enum must stop using the old value. The location screen's status text, for instance, should check `IsStorageFull()` after its error switch, so the player still sees the storage-full message on idle buildings.

`GetProductionTime` multiplies the database time by the ProductionSpeed percentage modifier for this location. `Database.GetProductionTime` already folds that modifier in, so the building should return the database value unchanged. The float cast probably goes too, though the return type is worth a glance. Tests should check three things. With a speed upgrade, a building's time equals the database value. With full storage, the error stays `Nothing` while no product is made. The status label still reads the storage-full text.